The picking code in this file still uses the old enumeration member names for filters and entity types: FILTER_DESCRIPTOR_TYPE, FILTER_ENTITY_TYPE, POINT_ON_FACE and ENT_TYPE_FACE. The interop types now use different member names, so the file no longer matches them. Picking a point on a face, picking a face, and recognising a face among the picked entities must keep working with the current interop definitions, just as the rest of the project's geometry code does.

This file builds two pick filters through IEntityQuery.CreateFilter on the active document's model. One is a point filter restricted to points on a face, cast to IFilterPoint. The other is an entity-type filter restricted to faces, cast to IFilterType. The file also checks entity.Type against the face enumeration in two places: in TryCreateFace, and in the loop that takes the first face from a multi-entity pick. All of these refer to enum members by their old names. The current interop enums use cm-prefixed names: cmFilterPoint and cmFilterEntityType for EFilterEnumType, cmPtClose2Face for EPointType, and cmFace for EntityEnumType. Other geometry code in the project is moving to cmFace and cmBody in the same way.

The fix is a one-to-one rename, with no change in behaviour. I could wrap the enums in local constants or keep an alias layer, but every other caller is switching to the new names directly, so I rename in place. Elsewhere, using-aliases have to settle which namespace's EntityEnumType and ISelteviaEntity are meant. This file probably needs the same check, although nothing here suggests an ambiguity. The filter casts and the log messages stay as they are. A test should confirm three things: a face pick yields a PickedFace, a non-face entity is logged and skipped, and with several faces in one pick only the first becomes the face while every type still appears in the info text.